The ticket-sale tests leave most of the online sale unchecked. Building a sale bill is tested only for refusing an invalid or unpaid order and for answering a made-up bill number; a paid order is never turned into a real bill. Taking tickets, the online sale's lookups (this machine's device and sales point, the seller, the ID blacklist) and the day-stock check have no tests, and the session stock-lock tests never check that seats get locked. These paths should be checked against real data so that regressions in them are caught.

Today the sale-bill test is a theory with three rows. Two build an entity with State or Ifpay2 at 0 and expect the refusal texts "预订单状态无效，无法生成售票单" and "预订单未支付，无法生成售票单". The third sets Orderno to 4711 and expects that number back. By its own description it stops before any SQL Server statement, so the path that actually writes a bill is never run. The stock-lock tests (TimeLimUseStock across channels 0, 3 and 1, and SourcePreOrder) check the counters, SeatUse, IVersion and the lock record, but no request carries a seat.

I'll rewrite the sale-bill test as one fact that works on a real order. The order has to exist, so I save it through tbticketsaleService.AddAll and take the Id it returns. It also needs supporting rows: a SystemInfo row, a TicketBZInEquip row for this machine's name, and a ticket_kind with a random code so repeated runs don't collide. I keep both refusals, but run them against this same order. Then I set Ifpay2 back to 1 and build. The test should pin that tpaidfor_main's Bookno is the order id, that tb_ticketsale.Orderno is the bill, that there are two cards (Salenum is 2) under that bill and order, and that ticketpayway holds 60. Last, with Orderno set to the bill, asking again should hand back the same number. A single fact fits better than keeping the theory, because every case now shares one saved order.

For GetTicketUse I save an order in state 2 with a detail and one ticket, then add a tpaidfor_main row and a card under the order number. I don't compare the stamps with the test machine's clock. Instead I read GetTicketTime from tb_ticketsale and assert that tpaidfor_main.GetTicketTime and card.Usedate equal it. That pins that one database time is used throughout, and it can't fail because of clock skew. GetNum on the detail should become 1, and UseUser on the ticket should be "测试员". That is probably the real name of the host's user, which is worth checking before I rely on it.

For the DSCommon lookups, the tequip_ini row for this machine must be the only live one. So I flag any existing row for the machine as deleted first, then insert mine, linked to a new MerchantInfo with MoneyAccountId '5'. GetDeviceCode should return my code and GetMerchantInfoID should return the merchant. 获取销售用户 should fill RealName, MerchantID, MerchantNM and moneyAccountID (5 as a number). For isblacklist, an ItemsAdmin row with code 'blacklist' should answer true, and a fresh number should answer false.

For CheckStock with StockType 1, I insert today's t_daysale row for a random kind with salecount 7, using the database's own current date, and give the kind a stock of 10. A request for 3 should pass. A request for 4 should fail with "产品[日票]的日库存(余:3)不足,无法销售", which covers the boundary exactly.

For seats, I add a small helper that inserts a free tActivitySessionSeat (BUsed 0, IVersion 1) and returns a lock request naming it with StockCode "ORDER1". A second helper checks that the seat now has BUsed 3, that StockCode, and a non-null BUsedTime. Both the TimeLimUseStock theory and SourcePreOrder get one seat and assert it is locked. The names and doc comments change to match, and the class summary now also mentions taking tickets and the DSCommon lookups.